When the player's hand is laid out and sorted, cards that were greyed for failing to follow suit should always return to normal colour. This breaks if a card's sprite object is inactive at that moment. It matters more now that play continues hand after hand and the deck is reused.

In the layout loop over sorted4, each card is positioned and rotated. Then I call GetComponentsInChildren<SpriteRenderer>() and take sr[0] to find and strip the ColorMatrixFilter. That overload skips inactive objects. If the renderer I expect is on an inactive child, or the card's gamePiece is itself inactive, sr[0] is probably the wrong renderer or the array is empty. In the first case the grey filter survives. In the second, indexing throws and the layout stops partway. Cards are reused across hands, so this state is now more likely to come up.

Passing true to GetComponentsInChildren includes inactive objects. The array is then in hierarchy order whatever the active state, so sr[0] stays the same renderer each time. I could activate the objects before the lookup, but the layout code should not change visibility. Guarding on the array length would hide the failure and leave the grey in place. A test should hide or deactivate a card that carries a filter, run the layout, and check that there is no exception and the filter is gone.